The home screen's list refresh can crash with an InvalidCastException. This happens when the panel slot for the open-items list or the reservations list holds some other kind of control. The reservations refresh also fails when the panel has fewer controls than expected. Refreshing should never crash the screen over a missing or wrong control; it should skip the update quietly instead.

Right now, when the open-items list is not newly created, the code reuses the control at dOffenePostenIdx. It guards only the count: if the panel holds more controls than the index, it casts that control straight to HomeListItem2, with no type check. The reservations branch is weaker still. It casts flowLayoutPanel1.Controls[dReservierungIdx] with no check on the count or the type. So a short panel or a foreign control at that slot throws. I want both branches to check the type first and return early if the control is not a HomeListItem2.

The comments say the online-bookings list also checks the heading. I'm not adding a heading check here, because the type check fixes the crash and a heading check would mean knowing what heading each list uses. When the count is too small, I keep the existing field, matching the open-items branch. One edge case: if that field was never assigned, the later clearAnzeige call could still fail, and that needs a look. I'll update the comments to describe the new behaviour. Tests should cover a panel with a non-HomeListItem2 control at each index, which should return without throwing, and a panel too short for dReservierungIdx, which should keep the existing hliReservierung.